On the second-chance wheel, Continue is clickable even when the player still has a second chance left to spin. Clicking it skips the wheel entirely. Continue should stay inactive until no second chances remain, and a test should guard this.

In SecondChanceWheel.Start, continueButton.enabled is set from secondChanceItems == 0 before secondChanceItems has been read from player.SecondChanceItems. The check therefore sees whatever the field held before, probably the default zero, and Continue ends up enabled regardless of the player's items. The fix is to move that assignment below the line that loads secondChanceItems. I prefer that to guarding the Continue handler separately, because the button's enabled state is the thing that is wrong. The ordering is the whole bug.

In A_swipe_spins_the_wheel_and_pays_the_prize_under_the_pointer, I'll grab the wheel first. Then I'll click Continue and assert Engine.sceneName is still "demo" before spinning, so the test shows Continue waits while a spin is owed. This probably relies on Play.Quiet starting the player with at least one second chance, which the spin already assumes. The later block then reuses the wheel variable instead of declaring it again.